The customer window test claims to cover creating, finding, saving and deleting accounts, but it only creates one account. Nothing checks that duplicate or empty codes are refused. Nothing checks finding an account by code or by name, editing the contact and defaults pages and saving, reloading, or deleting.

The supplier window's extra panels are also untested: bank, interests, keywords, subjects, rights, and statement body. The rights panel cannot even be shown today, because loading the rights types fails. Name search in the finder also ignores the title field in some setups. Both need to work and be covered by tests.

Today `CustomerWindowCreatesFindsSavesAndDeletesAccounts` does less than its name says. It creates C001 and compares a handful of `Dealers` columns. It checks the `DealerAccts` type and confirms that `txtCode` shows the new code. The finder, save, reload and delete paths on the Dealers screen are never exercised, and neither are the supplier-only panels. The supplier panels are where regressions are most likely, because most of them write to their own table.

I'll grow the customer test into a full walk through those paths. It creates two accounts so that finding has something to choose between. A repeated C001 and a blank code should each produce their messages ("this code already exists", "must specify the account code"), and the `Dealers` count should stay at 2. Finding needs a small helper. It types into the `RecordFinder` and calls `FindTyped`. If the text is an exact code for this company, the record loads straight away. Otherwise the "Find - Dealers" pad opens modally, and the helper selects the first visible cell of row 0 and calls `Choose`. A second helper reads a `Dealers` row by code using parameters and returns null when the row is absent. That null return is what lets the delete check assert the row is gone.

Searching by name ("Beta") depends on how `AutoSearchFields` is read. Right now blank entries are dropped, so a configuration that lists a blank meaning "the title" searches only the remaining fields and never the name. I'll map a blank entry to `Title_Field` before filtering. The existing fallback to code plus title still applies when nothing is left. I'm choosing this over making callers spell out the title field, because the doc comment should describe the blank entry as standing for the title.

For the edit path, I'll switch to the contact page and change the phone from 0202 to 0299. On the defaults page I'll set `Day_Index` to 30 on the terms control, then rename the company and save. The checks are that `Dealers` holds the new name and phone, that `PmtDueDay` is 30 with the text "30 days from the date of invoice.", and that `UpdatedBy` is "ACCT". The `DealerAccts` name should follow too. After that, an unsaved rename must disappear on `ReLoadRecord`. Deleting C001 with "Yes" answered should remove the row and clear `txtCode`. The creation assertions also widen. C001's row should carry an email of c001@example.com, and I need to confirm the account-creation helper actually fills that in. Its `Label_Address` should contain the first address line.

The supplier test seeds misc codes: a subject, an interest and a country. It opens the supplier window and creates S001, which should get `AcctType` PL, and then shows every panel key. Showing "RGT" currently fails because `getRightsTypes` throws `NotImplementedException`. I'll have it return the company's `RightsReg` codes and descriptions, ordered by description. The test then fills each panel and saves. It checks the value stored for each one: bank name, interest code, keyword, subject code, the rights territory (ItemType 2), the rights contact's email, and the statement body.

Two edge cases matter most. The first is that saving a second time must not duplicate list rows, so the keyword count for S001 must stay 1. The second is that after `ReLoadRecord` the subjects and rights people trees must show the stored values again, which proves the panels read back what they wrote and don't just hold state in memory.